The help controller's `CycleHudHelp` coroutine takes two booleans named `a` and `b`. These names say nothing about which tutorial step each one triggers, so callers and readers have to dig into the body to learn what they mean. Give them descriptive names while keeping behavior identical.

Right now `CycleHudHelp(bool a, bool b)` branches on `a` first. When it is true, it enables `HudHelp[1]` and plays "help_alpha_in" on it, and later does the same for `HudHelp[2]`. Otherwise, if `b` is true, it enables `HudHelp[4]` and plays the same animation. Judging by what each branch does, the first flag drives the third help step and the second drives the fourth. So I'll call them `stepThree` and `stepFour`, which is in the same spirit as the nearby renames of `isInAccording` and the misnamed `screenWidth`.

This is a pure rename. The parameter order, the if/else-if precedence (the first flag wins when both are true), and the indices stay exactly as they are. C# callers that pass the arguments positionally are unaffected. Any caller that uses named arguments like `a:` would break, so I'll search for uses of `CycleHudHelp` to confirm. No behavioral test is needed beyond the build compiling and the help steps showing as they did before.